The invoker classes in the barcode UI bindings are hard to read. Every call into Java casts the invoker itself to `Java.Lang.Object` just to reach its `Handle`. Every native callback wraps `GetObject<T>` in a cast to the type it already returns. Nearby files also have `p0`/`p1` parameter names and a metadata comment that calls a method an "interface reference". I want these invokers to read cleanly and consistently across the package, with behaviour unchanged. Any Java call or callback should map arguments and results exactly as it does today.

Take `IBarcodeScanCountViewControllerInvoker` as the example. Its constructor passes `Validate (handle)` and `transfer` to its base constructor. It calls `JNIEnv.GetObjectClass` on `((global::Java.Lang.Object) this).Handle`, promotes the result to a global `class_ref`, and deletes the local reference. Each wrapper method does two things. It looks up its method ID lazily when the cached ID is `IntPtr.Zero`. It then calls `JNIEnv.CallVoidMethod` on that same cast expression. This applies to `ClearCountedBarcodes`, `ContinueScanning`, `ScanAndCount`, `SetCaptureMode`, `ContinuousFocus`, `RestartPreview`, `StartPreview`, `StopPreview`, `TakePicture` and `UseFlash`. The native callback `n_SetCaptureMode_...` fetches `mode` with `GetObject<CaptureMode>` and then casts it to `CaptureMode?`.

Neither cast does any work. The base constructor takes a handle and a `JniHandleOwnership`, so the invoker almost certainly derives from `Java.Lang.Object`. If so, casting `this` to it is an upcast that changes nothing. A plain `Handle` binds to the same inherited property. Similarly, `GetObject<T>` already returns the nullable `T`, so casting its result to `T?` is an identity conversion. The casts only make each line long and hide the method ID and arguments, which are the parts a reader cares about.

I could leave the casts in case a future interface adds its own `Handle` member that would make the bare name ambiguous. I still prefer the shorter form. If that ever happens, the compiler will report it, and keeping defensive noise on every line in case of it is a poor trade.

I must not remove the cast on the argument side. In `SetCaptureMode`, `mode` is typed as the interface, so `((global::Java.Lang.Object) mode).Handle` is a real conversion. It is also what throws if a non-peer implementation is passed, so it stays. The null handling stays the same too. A managed null still becomes `IntPtr.Zero`, and a null Java reference arriving in the callback still comes back from `GetObject` as null and goes to `SetCaptureMode` unchanged. I should check that no invoker in this package declares its own `Handle` member or implements an interface that hides the inherited one. Either would change what the bare name resolves to.

The same cleanup belongs in the sibling invokers so the package stays uniform:
- In `IBarcodeScannerSelectionOverlayControllerInvoker`, that covers the constructor, the `CallVoidMethod` calls, and the delegate and binder callbacks.
- In the scan-count selection overlay controller invoker, its metadata comment before `SetBarcodeAcceptedDelegate` should say "method reference", because it points at a method.
- In the OCR `ITextRecognition` invoker, `p0` and `p1` should become `bitmap` and `languages` in both the callback and the public `OnBitmap`, and the callback can return the `ToLocalJniHandle` result directly instead of going through `__ret`. Renaming a public parameter can affect callers who use named arguments, so I need to check for those.

For verification, the bindings must build with no new warnings or nullability diagnostics. A test should drive a real Java implementation through the invoker, for example `StartPreview`, `TakePicture(true)` and `UseFlash(false)`, and confirm each call reaches the Java method. It should also confirm that a Java-side `setCaptureMode(null)` arrives in managed code as null, and that a non-null mode round-trips to the same peer.